When a mage demon blinks away from the avatar but its battle zone is smaller than its blink range, it lands flat against the zone's wall, still close to the avatar. It should instead land somewhere in the zone that puts it clearly farther from the avatar, such as a corner.

Today UnitAI_MageDemon blinks to the target's position plus the normalized away direction times blinkRange, then clamps that point with ClampToPreventAreas. When the zone is tighter than blinkRange, the clamp only cuts the point back along that one line. In the test, the demon sits 1 unit from the avatar inside a zone 3 units about it, and it ends up at center + (3, 0), pressed against the wall behind it. A corner of the same zone would be about 4.24 units away, but the clamp never looks there.

I will add a BlinkPoint helper. It tries the away direction and its seven other eighth turns, clamps each one, and keeps whichever lands farthest from the target. The comparison is strict and I start from the demon's own position, so on a tie the straight-away direction wins, and the demon only moves if a candidate beats staying put. If the demon is exactly on the target, fromTarget has zero length, so I fall back to Vector3.right. The class summary wording also gets adjusted. The test should stop asserting the exact wall point. Instead it checks that the landing spot is inside the ±3 box and 4 to 5 units from the center, which only a spot near a corner satisfies.